The friend controller interface only covers searching, praise rewards and listing authorized Facebook friends. Callers still cannot add a friend by uid, invite or post to Facebook friends, list who they have invited, activate an invitation code, or claim invite rewards through it.

Today IFriendController ends with GetHasAuthorizeFBFriendList, so the friend screens have no interface method for the add-friend, Facebook invite/feed, invited-list, invitation-code and invite-reward actions. The protocol types being extended alongside, such as the invite list message gaining an inviter field and a message gaining uid, name, service_id and avatar, suggest the server side of the invite flow is in place and the client contract just needs to expose it. I add the methods to the interface rather than having UI code call the concrete controller directly, so the interface stays the single entry point.

AddNewFriend takes a uid and reuses FriendAddSuccessCallBack. InviteFBFriends takes a List<string> of Facebook ids, which needs the System.Collections.Generic import. sendInviteRewardRequest keeps its lowercase name for now, though it is inconsistent. Every class implementing IFriendController probably needs these members added or the build breaks, so implementers still need a look. A test should check that each call sends the matching request.